The component, connector and text-box code is hard to read and review because the types it relies on have opaque, meaningless names. The graphics layers, their drawing primitives and shape kinds, text alignments, size and segment values, the component library and its classes, component lists and connector medium kinds all look like random tokens. I want these types to have descriptive names everywhere they are used, so the code states what it handles. Nothing about behaviour should change: loading, scaling, dimension labels and connector handling must work exactly as they do now.

In the component file, the dimension-symbol scaling clones the first graphics layer and walks its primitives. It checks whether the last primitive is an arc and whether the leading ones are lines, then rescales the leaders and recomputes the arc centre from two segments. All of this is written against names like ComponentGraphics._c12c_._s23_ and its nested _f279e_ enum. The text-anchor helpers compare text_box alignment against _f2721_.Left/Right and _f2722_.Top/Bottom. The connector helpers take an FTObject._c297_. None of these names say what the type is, so a reader has to work it out from how it is used each time.

The fix I'm going with is a pure type rename to names that match that use. _c12c_ becomes GraphicsLayer, because it has a name, connectors and primitives. Its nested _s23_ becomes GraphicsLayer.Primitive, and the shape enum becomes Primitive.ShapeType with Arc and Line. _f2721_ and _f2722_ become HorizontalAlign and VerticalAlign. _s19_, used for extent, becomes SizeD, next to PointD and RectangleD. _s17_, built from two end points, becomes Segment. _c166_ and its nested _c167_ become ComponentLibrary and ComponentLibrary.ComponentClass. FTCircuit._cee_<T> becomes ComponentList<T>. FTObject._c297_, with values like Pneumatic, Hydraulic and Electric, becomes MediumType. The _f2730_ enum on _f10fa_ becomes ConnectorStyle. I'm keeping the renames to types, apart from _f2126_. Fields and methods such as _f27a1_, _f288f_ or _f2ad6_ keep their current names for now. A few nested types like _c194_ are still unclear to me, so I'm leaving them untouched rather than guessing a wrong meaning.

Another approach would be to add using aliases or comments at the top of this file. That would only help here, while the parser, connector and text-box files carry the same opaque names. Renaming the declarations means every file reads the same way. It also lets the compiler find every use for me, since a missed reference fails the build. Related names move in the same pass: the FluidSIM parser class gets a descriptive name, and _f2126_ becomes GetDesignationFormat. The parser file already brings ComponentGraphics in with a using static, so there it is GraphicsLayer.Primitive unqualified.

Behaviour has to stay the same. The arc/line checks, the leader scaling, the centre-based scaling of origin and extent, and the label offset of two thirds of the font height less height / 2.6 all keep their logic. Only the type spellings around them change. The existing comments already describe the code in these terms. I'm deliberately not touching control flow in this pass, including the non-arc branch that reads primitives[2] before its length check. Mixing a logic fix into a large rename would make both harder to review.

What else needs a look: anything that reaches these types by name at run time. That could be reflection, a serializer that writes type names into saved circuits, or resources keyed by class name. Such uses would break silently even though the build passes, so I still need to search for them. Public signatures such as AddConnector(GraphicsLayer, FTConnector) and _f2ad9_(MediumType) change, so any outside caller has to be rebuilt.

For testing, a clean build of the whole solution is the main check. Beyond that, the existing behaviour should stay the same. Loading a FluidSIM file should give the same component list. Scaling an angular dimension symbol should give the same primitive coordinates and label origin. Text-anchor positions should be unchanged for each horizontal and vertical alignment. Saving and reloading a circuit should round-trip, which checks that no stored type name depends on the old identifiers.